Two endpoints on the WCF service contract, GetUserLicenseInfo and GetAllDynamicInternalTableValues, are not reachable. Calls to these URLs fail, although the WebInvoke routes and signatures are already declared. Both endpoints should be exposed and answer like the other GET operations in the contract, because clients that depend on them currently break.

In this VB.NET service interface, each exposed method is marked with OperationContract, then WebInvoke with its UriTemplate, GET method, JSON response format and wrapped body style. The declarations for GetUserLicenseInfo?UserId={UserId} and GetAllDynamicInternalTableValues have the WebInvoke part but no OperationContract. WCF only takes interface methods that carry OperationContract into the contract. WebInvoke on its own just describes HTTP routing for an operation and does not make one, so these two methods are probably left out of the contract and their URLs never match an operation. The probable cause is that the attribute got dropped while neighbouring declarations were edited.

The fix is to add OperationContract above each of the two WebInvoke attributes and leave the templates and parameters as they are, so the routes stay the same. The implementing service class probably already has these methods, but I still need to check that, since a contract method with no implementation would not compile. A test should call both GET URLs, including the long query string for the internal-table lookup, and confirm each returns wrapped JSON rather than a no-endpoint error.